The member dropdown does not always list every member of the dimension, because a search filter trims it in advance, and it sometimes opens modally and blocks its owner window. Users should always see the full member list in a dropdown that never blocks the owner window.

Right now the method takes the result of `ReportingServer.GetMembers(sModel, sDimension)` and keeps only the members that contain `sSearchFilter`, using a case-insensitive substring match. It then opens the `DropdownList` with `ShowDialog` when `bModal` is set and with `Show` otherwise. Because of the pre-filter, previously selected members in `listSelected`, or the current one when `bMarkCurrent` is set, can be missing from the list. The `Mark` call then has no matching entry to mark. The modal path also blocks the owner window until the dropdown closes. I will pass the unfiltered list straight into the dropdown and always call `Show`. Result delivery stays on the existing `FormClosed` hook to `fnClosed`, so it works the same either way.

The `bModal` parameter stays in the signature for now. Callers that pass a search filter or ask for modal display still need a look, probably to stop passing them or to drop the parameters. A test should check three things. The dropdown gets every member even when a filter string is supplied. Selected members outside any filter still get marked. `fnClosed` receives `Chosen` when the form closes.